When a user types an unknown item code in a Purchase Request row and picks an item from the item picker, the chosen item does not go back to the row that opened the picker. It should land on that row, for both the real main window and headless runs where no active form is reported.

Today frmSelectItem_Load sets caller to Owner or Form.ActiveForm. When the picker is opened from a screen hosted inside the MDI main window, the active form is the container, not the Purchase Request screen. So the selection is dispatched relative to the wrong form. Under Mono without a window manager, ActiveForm is null, so the caller is lost entirely. I resolve the caller in three steps. First I take Owner, then ActiveForm. If both are missing I fall back to the first open form with IsMdiContainer. Then I descend to its ActiveMdiChild if one exists. Threading an explicit owner through every call site would be more intrusive, and the picker already keys its behaviour on the caller name it is constructed with.

The test needs to pin the behaviour down. It builds an MDI container with a frmPurchaseRequest child and sets the static rowIndex to 1 through reflection. It then opens a picker for "frmPurchaseRequest" and subscribes to OnCellClickPurchaseRequest. After selectRow(0), the test asserts that the event reports row 1. That proves the handler received the originating row index, which means the caller was resolved to the child screen.